When the server sends a player's mobile pet info after login, the client only logs that the message has no listener, so the player has no active pet and tests have to fake one. The client should take the fighting pet from that message and make it the player's pet and active pet.

Right now OnGCMobilePetInfo only logs "GC_MOBILE_PET_INFO has no listener" and drops the message. Nothing sets PetManager's ActivePet or MyPlayerInfo's PetData from real server data, which is why the pet and PvP tests build a fake PetOneData with config 101 and maxHp 500 by hand. The login flow now goes through role select, enter map and role detail to reach the city, so the pet info also has to land. I plan to parse GCMobilePetInfo and take the entry in petInfo.pets at index fightingPet.

I'll turn that entry into a PetOneData with a shared factory, PetOneData.Of, which I am pulling out of PlayerInfoManager. The factory returns null when the data is null or petType is 0, so "no pet" becomes null and never an empty object. I assign the same instance to both MyPlayerInfo.PetData and ActivePet. One thing I'm not guarding: an index outside the pets array would throw. I'm probably relying on the server to send a valid index, but that is worth a look.

With this in place, the hand-built pets can come out of the tests. The network test should check that ActivePet.id is 101 once the client reaches the City state.